In the cloud database editor, admins cannot see the parameters stored inside a client's own database (the base_parameters table). To check a setting today they have to connect to the client's MySQL server by hand. I want the database dialog to list those parameters, name and value, loaded on request. The dialog should also offer an action to take the database GUID from the client base itself. In addition, the personal-data settings should be editable only when either the wear personal account or postamats is enabled, and that should update live as those switches change.

The database dialog's view model already builds its child view models for access and tokens from the Autofac scope, after the base constructor has set Entity and UoW. It listens to entity property changes to raise sensitivity notifications. A change to EnableWearLk refreshes SensitiveWearLFunc and SensitiveStockAvailability, and a change to EnablePostomats refreshes SensitivePostamatFunc. Nothing here reads from the client's own database, and nothing ties personal-data controls to those features.

For the parameters I'm adding a separate DatabaseParametersViewModel that takes the Database entity and queries base_parameters through the service connection string using Dapper, with an explicit LoadCommand. Loading on demand, not in the constructor, keeps the dialog opening fast and avoids a network failure while the editor is being built. I construct it directly rather than through autofacScope.Resolve, since its only dependency is the entity, which is already set at that point. I place it next to the other child view models and expose it as a get-only property. GetGuidFromBaseCommand is a DelegateCommand that calls GetGuidFromBase. I still need to check that method against the current code and write it if it is missing. The view itself needs a tab or page that hosts DatabaseParametersView.

SensitivePersonalDataFunc is EnableWearLk || EnablePostomats. Because it depends on two flags, it must be raised from both branches. That means wrapping the EnablePostomats branch in braces so both notifications fire. Without the braces the second call would run on every property change.

Tests should check that toggling either flag raises SensitivePersonalDataFunc and that the value is false only when both flags are off. For Load, an unreachable server will throw out of the command. I should decide whether that needs handling in the UI, and a load test needs a real or stubbed MySQL.